The mouse-wheel dispatcher in the Silverlight client no longer builds: it relies on the platform's `VisualTreeHelper.FindElementsInHostCoordinates`, which the target platform lacks. Wheel events must still reach the listeners under the pointer, in the same order, so that scrolling and zooming keep working.

Right now the wheel handler calls `VisualTreeHelper.FindElementsInHostCoordinates(wheelArgs.Location, _rootVisual)`. It walks the result and offers the event to each `IMouseWheelListener`, and the first listener that sets Handled stops the rest. The client code is being moved onto APIs that the platform provides. Other files show this: `BeginInit`/`StreamSource` for bitmaps, `ZipArchive` instead of `GetResourceStream`, `LeftCtrl`/`RightCtrl`. So I probably cannot keep calling that `VisualTreeHelper` overload. I could hit-test inline here, but the click and hyperlink handlers and the list box do the same lookup. One shared helper in the client's Utils namespace keeps them behaving alike. I'll import that namespace and call the helper with the same point and root.

The helper has to return elements topmost first, as before, because the first handler wins. The click handler is switching its root to `Application.Current.MainWindow`. I keep `_rootVisual` here, but I still need to check that its type fits the helper's signature. A test should put two nested listeners under one point. It should check that the inner one gets the event first, that its Handled stops the outer one, and that a point with no listener does nothing.